Several start-up setup routines each build a menu's click buttons by hand. Each has the same loop that creates named child objects under the prefab, parents them, and turns them into buttons before wiring their clicks. This copy-paste makes the setup noisy and easy to get out of step. The request-to-join menu should get its accept and deny buttons the same way the other menus do, without repeating that boilerplate.

Right now the request-to-join setup creates a RequestToJoinMenuView menu with an avatar icon and adds a RequestToJoinMenuController. It then loops over "acceptButton" and "denyButton", making a GameObject for each, parenting it to menu.transform without keeping world position, and calling VRMeetingStart.Button on it. Finally it passes menu.transform to VRMeetingStart.WireClicks with the two handlers. The office-prepare setup and the avatar-setup-way setup repeat the same loop with their own names. The duplication is the whole problem.

I'm folding the loop into a shared AvatarServices.Buttons helper that takes the parent object and the names. It has to return something WireClicks accepts in place of the Transform, probably the parent's transform, so the name lookups still resolve. The call sites collapse to one line each, and the reflection and Wire calls that follow stay as they are. I'll change all three setups together. A test should check that both named children exist under the menu with button components and that clicking each one reaches OnAcceptButtonClicked or OnDenyButtonClicked.